The test helpers get fresh item ids from the profile's own counter, which is part of the saved player state. The tests should not depend on that counter. Each test needs its own id source that starts over with every fresh setup. Store test state, such as which packs count as paid, must also be cleared between tests.

Right now the `Play` helper's `Equip` builds items with `ProfileController.NewItemId()`. That method bumps `nextItemId`, a field saved with the profile, and other tests build items the same way. The profile counter is going away, so the helpers need ids from somewhere else. These ids only have to be unique among the items one test makes. So I'll keep a static counter in `Play`, set it to zero in `Fresh`, and expose `ItemId()` returning the pre-incremented value. The first id is 1, which matches what the old field started at. The other test files that build items inline switch to `ItemId()` as well.

`Fresh` should also clear `Stores.StoreManager.TestPaid`. A hangar test now adds "credits_10" to it to act out a paid pack, and that entry must not carry into later tests. A test should pin down two things. Short of credits and with nothing paid, the store adds nothing. Once paid, the pack adds its 10 credits and shows the purchase-complete header.